The GOST 28147-89 cipher class in the Maler namespace can only be used inside its own assembly. Other projects, including a separate test project, need to construct it with an IV and key and call its gamma-mode encryption directly, without copying the code.

Today GOSTAlgorithm, its constructor taking the iv and key arrays, and gostofb are all internal, so nothing outside the assembly can reach them. The fix is to make those three public and leave the private tables and fields alone. Every type in those signatures is a plain array or int, so nothing else needs its visibility changed. I could grant access to one named assembly with InternalsVisibleTo instead, but that only helps the friend assemblies named that way, and the goal is a usable API. Once public, the existing doc comments become the contract. The arrays are kept by reference, iv needs at least 2 words and key at least 8, or gostcrypt indexes out of range. I am not adding validation here, so callers will probably trip over short arrays, and that still needs a look.

The other contract point is that gostofb restarts its counter from the encrypted iv on every call. A caller splitting data across two calls gets two independent streams, not one continued stream, and the comment already says so. A test should check that running gostofb twice with the same iv and key returns the original bytes. It should also check that two calls on the same input give identical output, and that the startIndexIn and startIndexOut offsets with a len below the buffer size touch only that slice. Existing callers inside the assembly still compile unchanged.